In the MainForm tests, the test for the daily timer fires timer2's tick handler with its own inline reflection call, copying what the helper for timer1 already does. Tests should be able to fire any form timer through one shared helper, without repeated reflection code.

Right now the test class has a private Tick() helper that uses reflection to find and invoke MainForm's non-public timer1_Tick, passing null and EventArgs.Empty. The timer2 test can't use it, so it builds the same GetMethod/Invoke chain inline for timer2_Tick and wraps that in UtilsTests.DeviceReport. That duplication is easy to drift out of sync and is noisy to read.

I'll give Tick an optional timer-name parameter that defaults to "timer1" and build the method name as the timer name plus "_Tick". The default keeps every existing Tick() call site working unchanged. The timer2 test then becomes a lambda calling Tick("timer2"). I prefer this to a separate Tick2 helper because it scales to any future timer. The handler naming convention is the only new assumption. The power-state assertion on the report string stays the same, so it still confirms the behaviour after the refactor.